The chat message helpers in telegramLib.func create a new database context in every add, remove, update and query method, and they never release it. Over a long-running bot session these contexts pile up and keep database connections and change-tracking memory alive until the garbage collector reclaims them, if it ever does. Under steady message traffic this risks exhausting the connection pool and growing memory. Every one of these helpers should release its context when the call finishes. Callers should see the same results and behaviour as today.

Each static helper here begins with `model db = new model();`. That covers the async and sync add (initAsync and init on db.chatMessage), remove, update, allByUserIdAndNotInTicket and its async twin, all, allNotInTicket and byId. The context then does its work and the method returns without disposing it. `model` is probably an Entity Framework DbContext, so each call leaves an undisposed context holding a connection and a change tracker. That is the leak. The one-context-per-call pattern is reasonable for short operations. What is missing is only the disposal step.

The smallest fix that matches the existing shape is a C# 8 `using` declaration, `using model db = new model();`, at the top of each method. Every method is a single short unit of work, so disposing at the end of the method scope is the right lifetime. A block-scoped `using (...) { }` would add nesting for no gain. A shared static context would bring threading and stale-tracking problems into a bot that handles concurrent messages. In the async methods the declaration disposes only after the awaited SaveChangesAsync or query completes, so ordering is fine. `await using` would also work, but plain disposal is enough here. The `if (db == null)` checks are dead code and I leave them alone.

The real edge case is anything that escapes the method after the context is gone. The list methods need to materialize their results, probably with ToList, before returning, and I need to confirm that each one does. Entities returned from byId or the list queries can no longer lazy-load navigation properties such as `user`, so callers that touch those need a look. A test should call each helper many times in a loop without exhausting connections. It should also check that returned lists and entities are still readable after the call returns.